Local variable names in the service layer are misspelled, abbreviated, or copied from unrelated entities. Examples are `actaiveTemplate` in `IsTemplateActive`, `ZonalState` in a document-type service, and `masterBank` for amendment type details. Rename these locals so each one says what it holds and matches C# camelCase convention. This makes the code easier to read and maintain, and behaviour must stay exactly the same.

In `IsTemplateActive`, the code looks up the module id by name. It then queries `_configureEmailTemplateRepository` for the first active template matching that module and template name. The result goes into `actaiveTemplate`, which is a typo, and the method returns true when that template is non-null with a positive Id. The logic is fine; only the name is wrong. I will rename it to `activeTemplate` in the declaration and in both uses in the null/Id check. Nothing outside the method can see a local, so callers are unaffected.

The same cleanup applies across the other services. There, locals like `mccfc`, `editingBy`, `ZonalState`, `query` (which holds a count), `masterBank` and `results` get descriptive camelCase names. I am only renaming locals, not restructuring. I leave the redundant `new ...VM()` before mapper assignments and `Task.FromResult` on synchronous work alone, so the change stays easy to review. No new test is needed. Existing tests should still pass, including any that cover `IsTemplateActive` for active, inactive and missing templates. A clean compile confirms no reference was missed.